On the character sheet, an eitr cost percentage line is always shown against the weapon's primary attack. Viewed for the alternative (secondary) attack, it shows the primary attack's eitr cost, or nothing when the primary attack costs no eitr. The eitr row should reflect the attack actually being inspected. For the alternative attack, that means pricing it as the secondary attack it is fired as.

Stamina and area readings already receive `alt` and the inspected `attack`, but `EitrCost` only gets the hand and `lineSources` and always reads `h.Attack`. So for the alternative attack it reports the primary attack's `m_attackEitr` and `GetAttackEitr` result. It bails with null whenever the primary costs no eitr, even if the secondary does. I'll pass `alt` and `attack` through from the dispatch line, the same way `Stamina` receives them, and select `alt ? attack : h.Attack`. The existing null and `m_attackEitr <= 0f` guard then applies to the right attack.

Picking the right `Attack` isn't quite enough. `GetAttackEitr` computes the cost for whatever mode the player is in, and the secondary attack is probably priced differently. So I'll set `SecondaryAttacks.Assume` to true around the call when `alt`, and restore the previous value in a `finally`. That way an exception can't leave the override stuck. Keeping the old value rather than resetting to null respects any outer caller that already set it. When not `alt`, I leave `Assume` as it is. A test should show three things. An alt-attack eitr row uses the secondary attack's base value and secondary pricing. A primary row is unchanged. `Assume` holds its prior value afterward, including when the call throws.